When an object is moved in sync with an animation clip, it should finish at its target local position once the clip ends. Today it lands back at its start position instead, so the animated move is undone on the final frame.

While `_animIsPlaying` is set, each update lerps `objToMoveTr.localPosition` from `_startLPos` to `_targetLPos` using `syncAnimComp[_fullAnimClipName].normalizedTime`. On the update where the clip has just ended, `syncAnimComp.isPlaying` is already false and the state's time has probably been rewound, so normalizedTime reads near 0. The lerp writes roughly the start position. Only after that does the stop branch clear `_animIsPlaying`, so nothing corrects the position afterwards.

I'll make the lerp factor 1 whenever `syncAnimComp.isPlaying` is false and keep normalizedTime otherwise. The end position then comes from the same single assignment. I'm not changing the clip's wrap mode, because that would change how the animation itself behaves. A clip stopped early will also snap to the target. `isPlaying` covers the whole component, not this one clip, so another clip still playing keeps normalizedTime in use. A test should check that position is intermediate mid-clip and exactly `_targetLPos` after the clip ends.